When the arrow keys step a value up to MaxValue or down to MinValue, releasing the key does not raise DataReady. So a consumer never learns about the final value that reached the limit. The key release should report any change that a keyboard step made, including one that lands on a bound.

OnPreviewKeyDown refreshes the step flags through UpdateStepEnables and then calls StepUp or StepDown for the arrow keys. OnKeyUp decides whether to call NotifyChange by rereading IsStepUpEnabled or IsStepDownEnabled. If the last step hit MinValue or MaxValue, the flags are probably already false by the time the key comes up, because the value now sits on the bound. The release is then ignored and the step to the limit is never reported. The key-up check asks the wrong question: it should ask whether a step was taken, not whether another one is possible now.

So I record, on key-down, that a step is about to happen, using the flags as they are just before stepping. On key-up I clear that record and notify only if it was set. A held key still gives one notification per release. Pressing an arrow that is already at its limit sets nothing, so it still raises no notification. A test should step to MaxValue with Up, release the key, and expect exactly one DataReady. It should then press Up again at MaxValue and expect none.